The country lookup in SystemHandeler requests a fixed address written into the code, so it cannot be pointed anywhere else. Because of that, the tests only cover the failure path: the lookup fails, and a country code written by hand into the prefs file then shows the flag. Nothing checks that a successful answer is read, saved to prefs and shown on the player and the name tag. Nothing checks that a saved code survives a later failed lookup either. The lookup address should be a setting like the version-check URLs, so tests can serve a real answer.

Today SystemHandeler starts GetCountryCodeRequest with an ipgeolocation address that is hard-coded and still carries a placeholder key. The test runner has no way to change it. So CountryLookupFailsHereAndASavedCountryCodeFlagsThePlayer can only show that the lookup logs "Unable to get country code." and leaves UnknownFlagSprite. It then fakes success by appending "s countryCode de" to the prefs file. That covers the path where a saved code is read, but not the path where the code is received and saved. The version check already has its URLs in DefaultSettings, and tests override them with --set. The country lookup is the odd one out.

The fix is to move the address into DefaultSettings as CountryCodeURL, keep the current value as the default, and have SystemHandeler read it. A constructor argument or an injected fetcher would also work. But the host already handles --set Name=value for DefaultSettings fields, so this approach needs no new plumbing. It also matches how VersionCheckAndroidURL is tested.

Once the address can be set, a danger appears: every test that reaches the lobby would really reach out to the default address whenever the lookup runs. So HostRun passes --set CountryCodeURL=http://127.0.0.1:1/ by default. That is a closed port on this machine, so the lookup fails fast and keeps the old "unknown country" behaviour. The test args come after it, so I am counting on a later --set overriding the earlier one. That is probably how the host applies them in order, but it needs a look before I rely on it.

In the test file, the loopback HTTP server in the version test is useful again, so I pull it out into Serve(body). Its Content-Length was hard-coded to 21, which fits only the version body. The helper must compute it from body.Length, and that works because the bodies are ASCII. A second helper, Setting(name, server, path), builds the --set value from the listener's port, so the version test shrinks to two lines.

The rewritten country test serves {"country_code2":"DE"}. It should pin down that the handler logs "Received country code: de" in lower case, and that the prefs file now holds "s countryCode de". It should also check that the second show has flag country_flag_de on HunterPlayer1, and that the in-game show has the NameTag flag after the avatar line, using the same regex as before. The test then stops the server and runs again on the same prefs. Now the lookup errors, and the saved code must still show. A last run with null prefs, which gives a fresh temp file, must show UnknownFlagSprite. That covers the case where the lookup fails and nothing is saved.

One edge case: after server.Stop(), the background loop's AcceptTcpClient throws inside Task.Run. That only faults an unobserved task, which should not fail the test, but it is worth keeping in mind. The kept run might also see a connection refused instead of a hang, and that is the failure I want to exercise.